Every time a client certificate is exported here, its private key stays behind permanently in the machine key store on the server. With enough exports, the machine's key store fills with orphaned key files. The export should work as it does now but leave nothing persisted afterward, even when the export fails.

Right now the block decrypts the stored password and loads `exporta.Conteudo` into an `X509Certificate2` using MachineKeySet, Exportable and PersistKeySet. It then re-exports the certificate as PFX under a fixed password. The PersistKeySet flag tells the provider to keep the imported private key on disk. Nothing ever deletes that key, so each call leaves one more key container in the machine store. The certificate object is also never released.

I'll keep MachineKeySet and Exportable and drop PersistKeySet. Exportable is still required for the PFX export, and MachineKeySet probably matters because this runs under IIS without a loaded user profile. Without PersistKeySet, the key is temporary and goes away when the certificate handle is released. To make that release happen promptly, I'll wrap the Export call in try/finally and call `certificado.Reset()`. That way the cleanup also runs when Export throws, before the existing catch takes over. I'm not using Dispose because Reset is available on every framework version this might target.

A test should check that the exported bytes still load with the export password. It should also check that the number of machine key files doesn't grow across repeated calls.